The setup form's code uses local variable names that are hard to read. The message box results in the document-folder warning checks are stored in a variable called "dregg", and the result of creating the cab and ini for adapted presets is held in "yymade_ok". Neither name says what it holds. Anyone maintaining the installer has to read the surrounding code to work out their meaning. These locals should get descriptive names, as is being done elsewhere in the installer, and behaviour must stay exactly the same.

There are two warning branches, both reached when the user picks a "Documents" folder the code doesn't like. In each, the result of MessageBox.Show with YesNo buttons and a Hand icon goes into a local called dregg. That value is compared against DialogResult.Yes, and the method returns false unless the user confirmed. Further down, when preset_root is non-empty, CreateNewCab("Other", preset_root) writes its bool into yymade_ok. If it is false, the user is told the cab or ini for aSyncfileName could not be created and the method returns. The names are unclear, and they make these guards harder to scan than they need to be.

I'll rename dregg to answer in both warning blocks and yymade_ok to cabCreated. "answer" fits a user's reply to a yes/no prompt. "cabCreated" describes the success flag, even though the message also mentions the ini. I considered dropping the locals and testing the call results inline. I'm keeping them because the aim is readability only, and keeping the structure leaves control flow visibly unchanged. The two answer locals live in separate blocks, so reusing the name causes no conflict. This matches the related cleanup, where configaru becomes iniArgs in the framework-install methods.

Only these locals and the lines that use them change. The message strings, the Log.Write calls and the comparisons stay as they are. Before finishing, I should search this file for any other use of these identifiers. No new test is needed. The build compiling, plus a manual check that the prompts still return false on "No" and proceed on "Yes", covers it.